WKT projection files written by this class use the machine's ANSI code page, so the byte encoding depends on the platform and locale. We want the writer to produce one fixed, portable encoding that every environment, including Mono, reads back the same way.

Right now WriteFile wraps the FileStream in a StreamWriter with System.Text.Encoding.Default, and the reader uses Encoding.Default too. The comment on the reader claims round-tripping works on one machine, but that only holds per machine: on .NET Framework Default is the ANSI code page, while under Mono it is UTF-8. So the same WKT output can be encoded differently depending on where it runs. I want the writer pinned to UTF-8 with no byte-order mark, created as New UTF8Encoding(False). A BOM would put extra bytes at the start of the file, which other tools reading .prj/WKT text may not expect.

I leave the reader on Encoding.Default. WKT content is ASCII, and UTF-8 without a BOM is byte-identical to ASCII, so both the ANSI and UTF-8 defaults decode it the same. The reader comment has to say this now, not the stale "same machine" claim. A test should write a file, check its first bytes are not EF BB BF, and read it back to the same projection.